Playing through the game with the host's scripted commands is awkward today in three ways. If a tapped handler throws, the exception escapes the tap instead of being reported like any other script error, so a run just aborts. The screen dump does not say where the companions (the girl, the bread man, the sub boy) stand, so a test cannot check that they follow. And a cover that has faded out is still listed as a visible sprite. The play tests need all three fixed to check what a player sees.

Right now, when a tap resolves to a method on a component, the host calls it with a plain m.Invoke(c, null). Reflection wraps anything the handler throws in a TargetInvocationException, and that escapes straight out of the command runner. Scripted errors are meant to go into Engine.Errors so a test can assert on them. So I catch TargetInvocationException around the invoke, add its InnerException to Engine.Errors, and print it the same way a script error is printed. I unwrap the inner exception because the wrapper only names reflection and hides the real cause. The return after the call stays as it is, so the tap still counts as handled.

The screen dump prints the map and the player's tile but nothing about followers. I add one line for each of pg.mGirlObject, pg.mBreadManObject and pg.mSubBoyObejct, but only when the object exists and is active in the hierarchy. The position is the world x and the negated world y, each rounded. That matches how the map placeholders lay tiles out, so it reads in the same tile terms as the player line. Rounding also absorbs any mid-step fraction.

For sprites, a faded cover probably keeps its spriteName and only turns off its touch-blocking collider. Checking alpha would depend on how the fade tweens run, so the collider's enabled state is the simpler signal. A sprite with no collider at all is still listed, so ordinary sprites are unaffected. The play tests should pin all three: a throwing tap lands in Engine.Errors, a follower's tile appears once they are enabled, and an unlocked cover drops out of the dump.